When a widget is deleted from the layout, other widgets and trigger actions that point to it keep the stale reference. For example, a view selector's 3D view target stays set. Deleted widgets should drop out of every link that names them, and a saved and reloaded formula should not carry a dangling target.

Right now, deleting a widget disposes its data model, leaves its layer and removes it from Layout.Widgets. Nothing clears the references other objects hold to it. A view selector's ViewSelectorContents.TargetWidget, table and list targets, and the widget slots on trigger actions (trigger, target, view carousel, Model3d) all keep pointing at an object that is gone. Layers already let go of the widget when it is deleted, so I'll add a similar step to the widget's delete path that walks the remaining widgets and the Relation.TriggerActions and nulls every slot still equal to this widget.

The view selector test in this file is where I pin the behaviour down. It adds a Model3d widget, points the selector's TargetWidget at it, deletes it, then saves and reloads. After that it asserts that TargetWidget on the single remaining widget is null. The existing checks stay as they are: ShowViewOwnerName is not announced as changed, and Loaded is the last message.